If a follower starves, its neighbours get the SadNeighbourDeathStarved thought, and that thought still points at the dead follower. A game saved at that point does not load properly. The loaded game should go on like any other: time advances, the number of followers is unchanged, and no errors are logged.

Today Thought.ArgumentTarget saves its follower field directly as a reference. When a neighbour's thought names a follower who has starved, that dead follower goes into the save. On load, protobuf-net rebuilds it as a live instance that belongs to no city, and the game probably trips over it. One way to fix this would be to clear the argument when the follower dies. But thoughts should keep their target for as long as they run. So I only make the save write none for a follower who is no longer alive, and the in-memory field stays as it is. In the same pass I make lists of AsReferenceDefault types hold their items by reference, because otherwise a follower held in a list and also in an argument would load as two separate instances.

The test starts a game, kills a follower with CauseOfDeath.NoFood, and plays until some follower has the starved-neighbour thought. It then saves, continues, talks past the ancestor dialogue back to the overworld, and runs frames. It checks that time advances, that the follower count matches the count before saving, and that no errors were logged.